The forms project folder has been renamed from "013_comsolvetixCapViewForms" to "com.solvetix.CapView.Forms". The tests still look for the old name when they locate the shipped example Frame.zip and the program's side files, so they can no longer find them. The tests need to follow the new folder name.

In OpenFrameExample the test starts at the test output directory and walks dir.Parent upward until it finds a child directory named "013_comsolvetixCapViewForms". It then unzips Examples/Frame.zip from that directory into a fresh folder. Now that the folder carries its new name, that probe never matches. This loop has no null check, so once it runs past the filesystem root it fails with a null reference instead of a clear message. Two other helpers have the same hard-coded name and must change with it: NewMainWindowWithFrame, and the helper that returns the shipped-files folder, which does check for null.

I'm only replacing the string here, not adding a shared constant or path helper, because each helper already has its own copy and the rename is the whole task. I'll also grep the remaining test sources for the old name. The existing tests that open the Frame example and build the main window are what confirm the fix: they should find and extract the archive again.